The admin-site test fixture still looks for the site in a 002_Admin subfolder with a velmeNex source directory. The project layout now puts the run script at the repository root and the site under src/SimpleJournal.Web, so the fixture has to find them there or the tests cannot start the site.

AdminSite walks up from its starting directory to find the repository root. It then builds SiteDirectory as root/002_Admin/src/velmeNex and launches bash on root/002_Admin/run, with PORT and FASTCGI_PORT each set to a free port. Now that the run script sits at the root and the web project is src/SimpleJournal.Web, both paths point at locations that probably no longer exist. Startup then fails before any test runs. The fix is simply to drop the 002_Admin segment and use the new project folder name, and to update the summary comment to say ./run.

The loop that walks up to find the root also needs a look. Whatever marker it checks for has to be present at the new root, or it will stop in the wrong place. Anything else that reads SiteDirectory expects the new folder's contents. A smoke test that starts the fixture and reaches the site on its PORT pins the layout down.